Under Mono, the dish grids in this form (the menu's RASHOD rows and the per-menu BLUDPER rows) do not reliably follow the currently selected menu, so users see stale or wrong dishes. They should always show the current menu's rows, as on .NET.

Both rASHODBindingSource and bLUDPERBindingSource are child sources. Their DataSource is a parent binding source, and their DataMember is a relation (FK_RASHOD_MENU and FK_BLUDPER_MENUPER). Each also has a designer-set Sort of "PRIEM_ID, NOMER". Under Mono, a sorted child source bound through a relation probably does not refresh its rows when the parent's current row changes, so the grids lag behind the menu. The same Sort line appears in another form's designer, so this is not local to this file.

Rather than patch each form's events, I plan to drop the designer Sort here and in the sibling designer. Then each Load will make the child sources follow their relation explicitly through one shared helper, registered for all four sources in this form. I still need to check that the "PRIEM_ID, NOMER" ordering survives through that helper; otherwise rows will come out in table order. A test should change the current menu and confirm that the RASHOD and BLUDPER grids show exactly that menu's rows, in PRIEM_ID then NOMER order, including the first row of the list.